The stored-procedure definitions in the data-access layer are tagged with a mix of build categories: some with We, others with High, Higher, or All. Which procedures a given build picks up therefore depends on an old per-file label rather than on the version range that each attribute and SP constructor already state. These procedures should apply to every build, with one consistent category across all of them. Their names, numbers and version ranges must stay exactly as they are. Otherwise one build flavour could resolve a different script, or none, for the same database version.

Each builder method in OpusSP carries an OpusDB attribute. The attribute holds the procedure name, its number, the from version and build, a build category, and the to version and build. In this file the category is OpusBuild.We, for example on SelectBookingDynamicByID1199, both SelectMaterialbondingByOCode variants, and SelectGhostBookingDynamic1204. Related files use OpusBuild.High, OpusBuild.Higher, and Main.OpusBuild.All for the same purpose. The SP constructors never repeat this category; their fourth argument is an empty string. So the version ranges are the real selectors, and the differing labels only split the procedures into groups that no longer mean anything.

I will point every attribute at one category, OPUS.Main.OpusBuild.General, and change nothing else in it. The ranges stay as they are: 1159–1199 for SelectBookingDynamicByID1199, 0–1201 then 1201–2911 for the material-bonding pair, and 1186–1204 for the ghost booking. The attribute and constructor pairs that the doc comments say must move together keep their values. I write the fully qualified name rather than the short OpusBuild or Main.OpusBuild forms. Inside namespace OPUS.DataAccess the short forms depend on how the name resolves, and spelling it out probably avoids ambiguity if another OpusBuild is reachable. One form in every file is also easier to search for.

The sweep has to cover every file that holds these builders. I need to check that no We, High, Higher, or All tag is left behind, and whether those members are still used anywhere else. Because the class is being made partial, the definitions will sit across several files, which makes a missed tag more likely. A test should reflect over the OpusSP methods and assert that every OpusDB attribute reports the General category. It should also check that the version bounds of a few known methods are unchanged, and that for a given version each procedure resolves to the same single builder whatever the build flavour. Adjacent ranges such as the two SelectMaterialbondingByOCode variants meeting at 1201 should still select exactly one builder on each side.